A scanned barcode that carries no recognisable encoded data, whether an unmarked number such as "1000" or a "]C1" marked label with no known identifier, is currently accepted as plain text with empty item and lot numbers. It should instead be treated exactly like malformed encoded data, so such labels are not quietly taken as valid.

Right now the `Barcode` constructor has two outcomes. For "1000", "" and "]C1ABC" it sets `IncludesEncodedData` to false, copies the text into `Value`, and leaves `ItemNo` and `LotNo` empty. The tests pin this down as a separate plain-text path. Malformed GS1 input takes a different path: a wrong check digit, a fixed-length field cut short, or an empty variable-length field. That split is the problem. A label with nothing recognisable looks like a successful read that happens to be empty, while a slightly broken GS1 label is rejected. I would rather not add a third outcome. The code should send "no known identifier" down the same path as the malformed cases, so callers only have to handle one failure mode.

On the test side, I would drop the plain-text theory. "1000" and "]C1ABC" move into the existing malformed-input theory, keeping their comments about why "1000" is an item number and not lot "00", and why "]C1ABC" has a marker but no identifier. The empty string does not fit cleanly in either group, so I need to decide its handling on its own and check it against the constructor and its callers. Callers that currently read `Value` after a plain-text scan probably need a look too.